Validated addresses from the address service come back with an empty street line, city, state and county, even though the service returns these values. Checkout and profile forms that rely on validation get blank fields. These values need to be filled from the service's response.

The ValidatedAddress, AddressComponents and AddressMetaData models use PascalCase names like StreetAddress, City, State and County. The service's JSON probably uses snake_case names that differ from ours: delivery_line_1, city_name, state_abbreviation and county_name. Newtonsoft matches property names without regard to case, but not across underscores or different words. So those properties silently stay null, while Components and the metadata object still bind. I could rename the C# properties to match the wire format, but callers and views use the current names. A global snake_case naming strategy would not help either, because the property names themselves differ. So I'll put explicit JsonProperty attributes on just the mismatched properties.

ZipCode stays as it is here. I still need to check the real response field name for it, since it may need the same mapping. I also need to confirm that the deserializer in use is Newtonsoft and not System.Text.Json, because otherwise the attributes do nothing. A test should deserialize a sample response and check that the street, city, state and county come through populated.